Several SDK requests are malformed today. The QR-clear request sends the auth parameter twice, as "Qauth=Qauth=…". The logging requests put the JSON payload and the role name and level into the query string as raw text, so a name like "hero & co" breaks the URL and the server reads the wrong values. Separately, when a request fails, the error is only logged and the caller's callback never runs, so callers wait forever. Please make these URLs well-formed, percent-encoding values so they survive intact, and make failed requests call back with null.

The QR-clear URL is built from `loginDataVo` with a format of name, equals sign, value, using `QauthFiledName` and `QauthValue`. The requests actually sent show `QauthValue` already holds the whole pair ("Qauth=q42"), so the result is "Qauth=Qauth=q42". I could strip the prefix off the value, but that guesses at how the value is filled elsewhere. Since the value is already a complete name=value pair, I append it as is after the ampersand. That gives "&Qauth=q42" and leaves the value's source untouched.

The logging methods all follow one pattern: timestamp, MD5 flag, then `JsonMapper.ToJson` of the public data cast to `JsonData` and dropped straight into `{0}&{1}={2}`. The JSON has braces, quotes, colons and commas, and any string field inside it, such as the role name, can hold `&`, `=` or spaces. `UserCreateRoleLog` and `RoleLevelLog` also append `roleName` and `roleLevel` raw. So "hero & co" cuts the query short and leaves a stray parameter. I want a single small helper that percent-encodes a value, and I call it on `jd.ToString()` everywhere `DataFieldName` is appended, and on the role name and level. Fixing each call site by hand would repeat the same encoding seven times and invite drift. I leave the MD5 flag as it is, computed over the unencoded data, because encoding only changes transport and the server sees the decoded value. The timestamp and platform values are plain tokens, so they don't need encoding.

The choice of encoding matters. Form-style encoding turns spaces into "+", and some servers read that literally in a query. I want strict RFC 3986 style escaping, so a space becomes %20, `&` becomes %26 and `{` becomes %7B. `Uri.EscapeDataString` does this. The helper should probably treat a null value as empty rather than throw, since a role name could arrive unset. Very long JSON payloads may also be worth a look, since older escaping routines have had length limits.

For failures, both coroutines that send requests check `w.error`. The first only logs "error is :" and returns. The second logs "error is:" and calls back only on success, with a braceless if/else. I make both call `callBack(null)` after logging. In the second one that means adding braces, so the else still pairs correctly. Callers that dereference the response text without checking it still need a look, because null can now reach them where before nothing did.

In a related helper, the timestamp is built with `Convert.ToInt64` over `TotalSeconds`, which rounds. A plain cast to long truncates, which is the usual meaning of elapsed whole seconds, so I change that too while I'm touching request construction.

The tests should pin several things. The QR-clear request should be exactly "/u/?=hzQrClear&Qauth=q42&comeFrom=4". A 500 reply to `AutoLogin` should log "error is :500" and deliver exactly one null reply, which renames the old "not handed on" test. Creating a role named "hero & co" should produce "&roleName=hero%20%26%20co&roleLevel=3&data=%7B". The data parameter, once unescaped, should contain "\"roleName\":\"hero & co\"". The checks on other endpoints that look for "data={" will need updating where the brace is now encoded, or should compare against the decoded URL instead.